Restoring the last-used DGS tool depends on whether the last DGS job file still exists, not the tool file. The tool details get handed over when the job file is present and withheld when it is missing, whether or not the tool file itself can still be found. Tool restoration should depend only on the tool file existing.

Today CopyLastDGSToolDetails builds a path from LastDGSFolderPath and checks File.Exists against LastDGSFilename, which is the job file. A comment even admits this. If that check passes, it calls SetAllFileDetails with LastDGSToolFilename, LastDGSToolFolder and LastDGSToolFolderPath and returns true. So the guard and the data it guards come from different files. A deleted job with a surviving tool means no tool restore, and a surviving job with a deleted tool means a dangling tool path gets handed over. The fix is to build the path from LastDGSToolFolderPath plus the directory separator and check LastDGSToolFilename, and to drop the misleading comment.

The same method in the other settings class has the identical mix-up, so I am correcting it there too. Whatever the method does when the tool file is missing, beyond that check, is left as it is. Tests should cover two cases. A present tool file with a missing job file returns true and populates data. A missing tool file with a present job file returns false and leaves data untouched. An empty tool folder path is probably also worth a look.